When contacts are recycled, restored or permanently deleted, the audit log entry is meant to name each affected contact by first and last name. Those names come out wrong today: the name template used by the bulk recycle, restore and delete operations still points at a navigation path on the Contact model that no longer resolves. All three operations need to log the contact's real first and last name again, so that the audit trail shows which people were affected and not an empty or broken label.

RecycleContacts, RestoreContacts and DeleteContacts each save their changes and then call Log.MultiLog on the same context. They pass a display-name template of "{ContactNavigation.FirstName} {ContactNavigation.LastName}", along with nameof(DBData.Primary.Model.Contact.ContactID) for the key arguments and the items collection. MultiLog probably reads that template as property paths on each item. The comment above the recycle call even says the log takes its name from the ContactNavigation path.

The cause is that the template is a plain string and not a nameof expression. Because the template is a string, a change of the Contact entity's link to the person record to Person would give the compiler nothing to flag here. The ID arguments are nameof expressions, so they still compile and stay correct, but the name paths now point at something that probably doesn't exist. My fix is to change the template in all three calls to "{Person.FirstName} {Person.LastName}" and to update the comment so it names the Person path.

I also considered building the template from nameof pieces so a future rename would break the build. That would make these long calls much harder to read. The string-path convention also looks like something MultiLog expects across its callers, so I'm keeping the literal form. I still need to check that Person is the actual navigation property name on Contact, and that the items queried before the save include or can lazily load Person. If they don't, the names may come out empty after the recycle or delete. Deletion is the tricky case, since the log runs after SaveChangesAsync, so the items must already hold their names in memory. Other callers that use the old ContactNavigation path should get a search too.

A test should recycle, restore and delete a small set of contacts with known first and last names. It should then assert that the log entries carry "First Last" for each contact, and pay particular attention to the delete case.